The blinking text's Update in blinkedObject is hard to read. It uses a throwaway variable name and negated comparisons to decide when the fade flips direction. I want it expressed plainly, with the same blinking behaviour, so future edits to the fade are less error-prone.

Update eases the material colour's alpha toward alphaValue with Mathf.SmoothDamp over 0.1 seconds. It stores the result in a local called num and writes it back through a copied Color. The target then flips to 1 when alpha is not above 0.1 and to 0 when it is not below 0.9. The logic is fine, but the name num says nothing, and the double negatives make you invert each test in your head to see the thresholds.

I'll rename the local to alpha and write the checks as alpha <= 0.1f and alpha >= 0.9f. For every ordinary float this is equivalent, including the boundaries at exactly 0.1 and 0.9. The one difference is NaN: the negated form fires both branches, and the direct form fires neither. A NaN alpha shouldn't occur here, but I'm noting it. A quick check should confirm the text still fades out to near zero and back up to near one repeatedly.